When one contract's data changes on the appendix sheet, every other contract with the same tax code and year should be recalculated too. Today only the row that was edited is recomputed, over and over, so the other contracts keep stale derived values. They need to be refreshed each time a related contract is edited.

Right now I take `row` as the first entry of `lst_DicMaHD_Row[maHopDongChuan]` and call `TimHopDongCungMSTCungNam` to get `lstKeyMaHD_Row`. The comment there says this result holds rows of the same contract. The loop over its entries passes the same fixed `row` to `CellChange_2` every time. So the anchor contract is recomputed once per entry, and the other contracts in the group are never touched. Reading how the helper is used, the dictionary is probably keyed by contract code, with the row list for each contract as the value. That means each `item.Value[0]` is the first row of another contract that shares the anchor's tax code and year.

The fix is to pass `item.Value[0]` instead of `row`, so each related contract gets its own first row recomputed. I still need to confirm that every entry's list is non-empty. I also need to check that recomputing only the first row is enough for a contract that spans several rows. The `maHdInTable == maHdrow_selected` guard stays as it is. I'll fix the misleading comment as well. A test should set up two contracts with the same tax code and year, edit one, and check that the other's computed cells update.